Each time the user connects to Exchange, or changes the Exchange version, the wizard builds a new mailbox user control. The previous one is dropped without being released. Repeated attempts in one session pile up controls and their handles. Each replaced control should be cleaned up properly.

Right now the connect handler builds a credentials object and clears pnlMailboxes.Controls. It then assigns a fresh ExchangeUsrCntrl to m_objExchUsrCntrl, using the 2003 constructor or the full-credentials one depending on the selected version. Clearing a panel's Controls collection only detaches its children. It does not dispose them, so the old control keeps its window handle and whatever it holds until the finalizer runs. Every reconnect leaks one more.

The fix is to dispose the old m_objExchUsrCntrl, if there is one, after the panel is cleared and before the field is reassigned. The null check covers the first connect. I prefer this to disposing every child of the panel, because the field is the thing this handler owns. Other teardown code, such as the WCF host process, is getting the same stop-and-release treatment. A test should reconnect several times and confirm that the previous control reports IsDisposed and the panel holds only the new one.